The administrator menu of the main window has no test showing that each option actually opens something. If a handler breaks or an entry is wired to nothing, clicking it silently does nothing and nobody notices. I want coverage confirming that every administrator option (scales, labelers and their types, file generator, transfers, text exports, Excel paste, connection, about, traceable warehouse) opens its screen without raising an exception.

The existing menu tests use the Base027 harness, which shows FMain, finds controls by name with Base027.Ctl, clicks them with Base027.Clic and waits with Base027.Pausa. Modal dialogs get closed and recorded in b.Dialogos.Vistos. Another test already uses that count to check that unknown options are ignored. Nothing walks the administrator entries one by one. A single test that loops over the item names is enough and keeps the list easy to extend. Separate facts per item would repeat the same setup many times.

An option can open either a modal window, which the harness closes and logs in Vistos, or an MDI child of FMain. So after each click I check that Vistos grew compared with the count taken before the click, or that f.MdiChildren is non-empty. I pass the item name as the assertion message so a failure points at the right entry. Before the next click I close all MDI children, so a leftover child cannot make a later item pass. At the end I assert that no recorded dialog text contains "Exception", which catches handlers that fail and report through a message box. Probably no production code needs to change, but I still need to check that each name matches the real menu item.